The patient record form has three problems. Opening a patient whose category has no "PatConsentsOnline" setting crashes the form, when a missing setting should just mean the consent panel stays hidden. When the user renames a patient and saves, the name-change follow-up never runs, because the change is checked too late. And the pending-charges link on the charges info panel pops up a menu shared with the other-invoices panel, so the two lists overwrite each other's entries. All three need fixing so the form loads, saves and shows the correct charge list.

Three separate faults sit in this form. In the data-loading path, showConsent comes from calling .Value on the nullable bool from m_Per.Category.TpeSys("PatConsentsOnline").ToBoolN(). The existing comment already admits that an empty Nullable<bool> throws InvalidOperationException, so any category without that setting breaks the load. I'll compare with "== true" so that null and false both mean "hide consent" and only an explicit true shows it. The other choice is GetValueOrDefault(), which acts the same. The comparison reads more clearly next to the new comment saying a missing setting counts as false.

In OnBeforeSaveRecord, SaveToRec() runs before m_nameChanged is worked out. SaveToRec probably copies the editor values into m_Per, so by the time Firstname, Middlename and Lastname are compared with edFirstname and the others, they already match, and the flag is always false. OnAfterSaveRecord then never sees a rename. Moving the comparison ahead of SaveToRec() lets it compare the stored values with the edited ones. DBSaveRec(true) stays last. I should check that SaveToRec has no side effects that the comparison depends on, but none are suggested by what it is used for here.

The pending-charges block clears and fills cmsOtherInvoices, and infoCharges_OnLinkClicked shows that same strip. Its name says it belongs to infoOtherInvoices, so loading charges probably wipes out the invoice entries, or the reverse, depending on which loads last. I'll add a dedicated cmsPendingCharges field, created inline as a new ContextMenuStrip because nothing else builds it, and point the fill loop and the click handler at it. The loop itself stays as it is: at most four items, with the fourth becoming VIEW ALL when there are more than four rows. Each item's Tag is the (LinkText, ID) tuple that mi_PendingChargeClick reads. cmsOtherInvoices stays for its own panel.

Tests should check three things. A category with no PatConsentsOnline setting loads without an exception and shows the "Notepad" caption. Editing only the last name and saving sets m_nameChanged to true, and saving with no edits leaves it false. After both panels are filled, the pending-charges menu holds only charge entries, with five or more charges giving three amounts plus VIEW ALL, while the other-invoices menu keeps its own items.